The blob listing helpers in the Azure storage utilities still call the listing overloads that take prefix and delimiter as separate named arguments. These overloads are probably deprecated or gone after the Azure.Storage.Blobs package upgrade, which breaks or warns on build. The three listings should be moved to the current options-based API. What each one returns, and how it pages, must stay exactly as it is now.

There are three listing calls in this utility. The directory listing calls GetBlobsByHierarchyAsync with a prefix of directoryPath and the PathSegmentDelimiter, so it gets back only direct children, with deeper folders returned as prefix entries. The other two call GetBlobsAsync with only a prefix: one uses blobName, with no delimiter so it matches at any depth, and a null prefix lists the whole container. The last one uses directory to add up blob sizes. All three pass their arguments as named parameters, and the newer SDK probably routes these through GetBlobsOptions and GetBlobsByHierarchyOptions instead. I plan to wrap the same values in those option objects and leave the AsPages loops as they are. I'm not adding any other options, such as traits or states. Those would change what comes back, for example by including deleted blobs or metadata, and I don't want that.

The main edge case is a null prefix. A null Prefix on GetBlobsOptions should still list every blob, and the comment depends on that. The project's package reference needs the upgrade, and the file probably needs the Azure.Storage.Blobs.Models using for the options types. That using still needs checking. Tests should pin down three things. The hierarchy listing returns direct children and prefix entries only. A null-prefix listing covers the whole container. Size totals are unchanged across multiple pages.